IndentedNode's counter is called Size, but it actually records which occurrence of a title a block is: the first block with a title gets 1 and each repeat gets one more. The name misleads readers into thinking it is a length. Rename it so its meaning is clear, wherever it is used.

Today IndentedNode keeps a private size field, set to 1 by default, behind a Size getter and setter. Path() builds its text from Title(), a string-table entry, Size(), and another string-table entry. The caller that fills lastByTitle shows what the value really is. It sets 1 the first time a title appears. It sets previous.Size() + 1 when the title repeats. It also passes the value into KeyFor to build the key. So the number is a per-title occurrence index, not a size.

I'll rename the field, getter and setter to occurrence and Occurrence, and update Path. The method is part of ITextBlock, so the interface and every implementer need the new name too. So does the lastByTitle caller. Other implementers probably exist and still need a look. Behaviour should stay exactly the same. A test should show that repeated titles get 1, 2, 3, that the keys match, and that Path text is unchanged.